Several test classes each open their own SQLite connection to read or write the order key databases and Error.db. Each builds the path and parameters its own way, and some turn NULL into null while others do not. The tests should share one way of running SQL against these databases, so the fixtures stay consistent and easier to maintain.

In this test file, CopyDate opens Keys\<Order>.db through KeysDir. It binds @sn and casts ExecuteScalar to string. One server test opens the same file again to set copy_date on every row. Another class has a private Sql helper with @p0, @p1 parameters, but it returns DBNull as is. A third has Count against Error.db, and a fourth has Query, which does map DBNull to null. I want a single public World.Sql(db, sql, values) that picks Error.db when db is "Error" and Base\Keys\<db>.db otherwise. It binds values positionally as @p0, @p1 and so on, and returns null in place of DBNull. That keeps the path logic on World.Base rather than on each class's own directory constant.

In this file CopyDate becomes a single World.Sql call, with the parameter renamed from @sn to @p0. The update becomes a call with no parameters. The System.Data.SQLite using goes away here. The ifnull in the query still yields '' rather than null, so the string cast keeps the same results. Count callers elsewhere need an explicit (long) cast now. The existing tests that compare copy_date values and table counts should pass unchanged.